Exporting picked messages from the message list has three problems. If a message cannot be written, the error is silently ignored and the export still ends as a success, so users believe everything was saved. With the naming options that include the sender, a Notes-style sender such as "CN=Ann Lee/O=Acme" can put the file outside the chosen destination folder. Closing the progress window mid-export does not stop the work, which keeps running in the background. Each message should still be attempted, but any failure must be reported as an error. Sender-based names should stay in the destination folder. Closing the window should stop the export.

Today `Export` runs on `ExportingThread`, walks the picked messages and calls `ExportMessage` for each. When the loop finishes, it fills the progress bar and sets `DialogResult = DialogResult.OK`, which closes a window opened with `ShowDialog`. Inside `ExportMessage`, a try/catch with an empty handler swallows any failure for one message. One example is the `ics` case, where the cast to `MapiCalendar` throws for anything that is not a calendar item. So the caller always sees OK, even when nothing could be written.

Skipping a bad message and moving on is the right behaviour, because one bad item should not stop the rest and the bar should keep moving. What is missing is any record that a failure happened. I will add a `Failed` field, set it in the catch, and at the end choose `DialogResult.Abort` instead of `OK` when it is set. I prefer this to rethrowing or stopping at the first error because it keeps the "try everything" behaviour and only changes the final verdict. Abort is a result the caller can tell apart from both OK and Cancel. I still need to check that the callers of this form treat Abort as an error and show it to the user.

The file-name problem comes from how the name is built. The subject is already cleaned with the `ic` character list. The sender address, though, is inserted raw in the four From-based naming cases, and only colons are fixed by the outer `Replace(":", "-")`. A slash in a Notes distinguished name therefore becomes a path separator, and the file lands in a subfolder or fails to save. I will build a cleaned `sender` once, before the switch, using the same loop as the subject, and use it in all four cases. `SenderEmailAddress` can probably be null, so I fall back to an empty string first to avoid a null-reference failure that would now count as an error.

For closing, the form starts the thread on `Load`, but nothing reacts when the form goes away. I will add a `FormClosed` handler in both constructors that aborts `ExportingThread` unless `DialogResult` is already OK or Abort. Those two values mean `Export` itself closed the window from its final `Invoke`. In that case the thread is just finishing and must not be aborted from inside that call. A user close of a form shown with `ShowDialog` leaves Cancel, so that path aborts. The message-level catch will also catch the `ThreadAbortException`. That only sets `Failed`, and the exception is rethrown at the end of the catch, so the thread still ends. Since the dialog is already closed, the stray flag does not matter.

This form does not pause its thread, so a plain `Abort` is fine here. I need to confirm that nothing else suspends `ExportingThread` before closing, because `Abort` would throw on a suspended thread. I will also update the comments that describe failures as swallowed, since they will now be recorded.

Tests should pin down three things. First, exporting a calendar item as ICS with a From-based name should return OK and leave a file named with the cleaned sender, such as "[CN=Ann Lee-O=Acme]-…", directly in the destination folder. Second, exporting plain mail as ICS should return Abort. Third, closing the form partway through a large export should return Cancel, and the worker thread should join within a few seconds.